The persistent data classes in the notifications data layer are cluttered with casts that do nothing: property setters box every field and value to object before handing them to the assignment checks, and the loading code casts values to object before casting them back to string. This makes the classes harder to read and review, and it hides the one real distinction in the setters, which is that key columns and ordinary columns go through different checks. Please clean up these classes so that they read plainly. Behaviour must stay exactly the same: assignments, change notifications and loaded values must be unchanged.

Every property setter in this class calls OdbClassHelper.CheckCPAssign for the key columns, Application and SmtpSettingId, and OdbClassHelper.CheckAssign for the rest, from SettingName through Port. Each call casts both the current field and the new value to object. After the check, the setter stores the value and raises FirePropertyChanged with the column name. In nn_LoadDSData, the string columns are read with serInfo.GetValue, cast to object, and then cast to System.String. The Guid, date and bool columns already go through the ValueFromDS helpers on the attribute classes, with no extra cast.

None of these object casts change anything. The helpers probably take object parameters, so passing a string, Guid, DateTime, bool or int converts or boxes it implicitly, just as the explicit cast did. GetValue probably already returns object, so casting its result to object first is a no-op before the cast to string. The casts are noise. They hide the line that matters: that CheckCPAssign is for key columns and CheckAssign is for the others. The comment above the Application setter spells out that split, and it should stay.

I could go further and reshape the setters, for example by adding typed overloads of the check helpers or a shared generic set routine. That would be a behavioural change in disguise and would touch the helper class. The goal here is only readability with identical results, so I am dropping the redundant casts and nothing else. The string casts on the GetValue results must stay, because the fields are typed as string and the value comes back untyped. The same kind of cleanup is going into the sibling data classes. There, the (IOdbView) casts on this passed as arguments are dropped, the casts on GuidValueAttribute.ValueFromDS and DateValueAttribute.ValueFromDS results that are already the right type are dropped, a length check stops casting Application to string, and a literal 0 constraint becomes ConstraintModes.None. This file should match that style.

The one thing I need to confirm is overload resolution. If CheckAssign or CheckCPAssign has overloads other than the object-typed one, such as a generic version or one taking specific value types, then removing the cast could send a call to a different method. Before I commit to this, I need to check the helper's signatures. If there is only the object version, the compiler emits the same boxing as before. Null strings are another case to think through. A null from GetValue stays null through the string cast with or without the intermediate object cast, so the fields still load the same way.

Beyond this file, the other generated data classes that use the same pattern should get the same treatment, so the style stays consistent. I will do that as far as the rest of the project uses it. I should also check whether the generator or template that produces these classes still emits the casts. If it does, the next regeneration will bring them back, so that probably needs a look too.

A test should pin down that nothing observable moves. Loading an object through nn_LoadDSData should give the same current and original values as before, for string, Guid, date, bool and int columns, including null strings. Setting a key column should still go through the key-column check, and setting an ordinary column should still go through the regular check. Every setter should still raise FirePropertyChanged with its own column name after storing the new value.